On the game-over screen, a player who ends a level with exactly the two-star coin limit gets only one star, and only 1 is stored for that level. The one-star limit already counts as reached when matched, and the two-star limit should too, so hitting a goal exactly earns its star.

The star checks run in rising order, each passing check overwriting PlayerPrefs "level"+x and lighting its star. The minCoins check uses >=, but the middleCoins check uses a strict >. The comment spells out the result: with 100/200/300 limits, exactly 200 stores only 1. That is inconsistent with the other limit and feels like a bug to a player who reaches the goal exactly. The comment also says maxCoins is inclusive, so making middleCoins >= makes all three limits behave the same way. I will switch only that comparison rather than rework the order of the checks, and I will update the comment so its example says exactly 200 stores 2.

A test should set coins to exactly middleCoins at the level's end. It should assert that "level"+x holds 2, that star2/star22 is active, and that star3/star33 stays off. Values between the middle and max limits should still give 2, and values below minCoins should store nothing new.